Several test classes carry their own copies of small helpers. Each has its own way to collect the child components of a named object, to tap the centre of a rect, to count printed lines ending in some text, and to wait for a lit dot. The losing path in the jobs/play tests has its own polling loop, and that loop has no upper bound. I want these helpers shared, so each test reads plainly and a wrong-colour tap gives up with a clear error like a right-colour tap does.

Right now this test class defines a private generic Kids that walks the transforms under a named object and keeps the non-null components. Dots, TapToContinue and Texts are built on it. StartTests repeats the same walk by hand for the intro dots. Lose() spins in Until until some dot has Phase 1 and a colour other than E.ColorList[0], then taps it. The shared Game helper already has TapNext, which runs the same search with the opposite colour test and a bounded loop that throws when nothing lights. The two searches differ only in the equality check. So I fold them into one TapLit(bool next) that compares (dotColor == ColorList[0]) against the flag. SocialTests then calls TapLit(true) and Lose calls TapLit(false). I'm not keeping a separate TapWrong, because that would mean two copies of the loop again.

Kids moves onto Game as a public static member, and this class and StartTests use it. Kids calls GameObject.Find(name).transform directly, so TapLit has to check for the "Game" object being absent and treat that as no dot yet rather than throw. I'm raising the iteration limit from 600 to 900 frames at 1/60 s, probably to allow for a slower reveal before a wrong colour lights. The exception text becomes neutral because it now covers both cases. Alongside this, Player gets Tap(Rect), and Game gets Lines(end) to replace the line-counting copies in StartTests and RulesTests. Existing tests that lose a round or tap the right sequence should still pass unchanged.